Subscripted text in pipe-marker labels sits on a lowered baseline rather than rendering as a real subscript. Separately, the arrowmarker builders should be able to create rich text from just a region and bounding rectangle, without spelling out the auto-fit and multiline flags.

Today the subscript branch sets `lowBaselineTextRun.Font.BaselineAlignment` to `BaselineAlignment.LowBaseline`. That only drops the text rather than producing a proper subscript, so I am switching it to `BaselineAlignment.Subscript`. The comment notes that this font is the shared subscriptFont instance, so the change affects every subscript run in the document. That matches the intent, but I should check that nothing else reuses that font expecting a normal baseline.

`CreateRichTextEntity` currently requires both `autoFit` and `isMultiline`. The arrowmarker builders call it with only region and bounding rect, so I am defaulting both flags to false rather than adding an overload. This keeps existing full-argument calls unchanged. A test should confirm that subscript runs carry the `Subscript` alignment, and that a two-argument call yields an entity with auto-fit and multiline both off.